The main window has handlers for notifications from the application object, such as a licence message or a refresh after the database is opened. They never run because the application object announces nothing. The window should learn of these moments, especially once the database is connected, so its display stays current.

Right now the connect routine in this base class calls Database.Connect, hands the OLEDB connection to NetObjects.Access, and loads the user. Then it returns without telling anyone. frmMain already has handlers such as _App_ShowLicenseMessage, but nothing connects them to the application object. The class publishes no events, so a Handles _App clause could not even compile. I want the class to declare the notifications the window expects: database updated, data maintenance done, import started and finished, and a licence message with its text. Events keep this class free of any dependency on frmMain, and that matches how the module controls report to the window.

I raise the database event only after User.Load. That way a handler that refreshes the window sees both the connection and the loaded user. If Connect throws, the event never fires, which is what I want. The maintenance and import events still need raise sites in their routines, and I need to check where those belong. A test should connect to a fresh database and assert that the database event fires exactly once, with the user already loaded.